When parts are added to or reconnected in the composite solution graph, the spatial near-node lookup can return nodes that are no longer part of the graph. Connections then get created against, or checked against, parts that were removed. This corrupts the connection structure. Coincidence checks, branching connection checks and connection changes should only ever consider nodes that actually belong to the current graph.

Three places rely on a distance index to find candidate neighbours. CheckCoincidence asks nearNode whether its connectors coincide with the new one and, if so, calls AddUndirectedEdge. The branching loop calls CheckBranchingConnection for every near node except segmentNode. ChangeConnections walks m_distances.GetNearNodes and then iterates each node's ports. Apart from the self-comparison, none of them checks whether the returned node is still in the graph. The distance structure probably isn't kept perfectly in sync when nodes are removed, so stale entries can come back and get wired into new edges.

I could purge the distance index on every removal, but I don't know that every removal path goes through one place. That needs a look, and it would be the more invasive fix. Guarding at each consumer with Contains(nearNode) is local and can't miss a path. In CheckCoincidence and the branching loop I add it to the existing inequality test. In ChangeConnections I skip the node at the top of the loop, before its ports are touched. A test should remove a part, then add a part at a coinciding connector position, and assert that no edge to the removed node appears.